The floor, gate, mine, star and stay-aliver pieces each carry their own identical copy of the glow logic. That logic waits for the lighten delay to run out, sets the animator's "lighten" flag, and tells the board once per lit period. Keeping five copies in step is error-prone. These pieces should share one glow behaviour, and what players see should stay the same.

Right now EmptyFieldScript derives straight from BoardPiece. It keeps its own isLightenAnimation flag and overrides UpdateAnimationState. That override turns the animator's "lighten" bool on once lighten is true and lightenAnimationDelayTimeLeft is at or below zero, and it calls Board.OnFieldLightenUp a single time. When lighten drops it turns the bool off again. GateScript, MineScript, StarScript and StayAliverScript hold the same body word for word. BlockerScript already derives from BoardPiece and has an isLightenAnimation field, so it probably already contains this glow routine.

Rather than add a new shared base class, I'll derive these pieces from BlockerScript and delete their copies of the field and the override. I'll also document on BlockerScript that the other pieces share its glow. First I need to confirm that BlockerScript's UpdateAnimationState really matches the removed body, including the delay check and the single board notification. I also need to check whether BlockerScript overrides other members, such as its piece type or click handling, that the subclasses would now inherit. EmptyFieldScript keeps its own GetBoardPieceType, isStartingField and click handler. A test should check that OnFieldLightenUp fires once per lit period and not before the delay expires.